In MaxLimit, the local that holds the configured sz_max ceiling has a name that does not say what it is, so the check is harder to read than it should be. Give it a name that says it is the maximum, and leave the behaviour unchanged.

MaxLimit reads the "sz_max" parameter through ParamController.GetParam and parses it with decimal.TryParse into a local called blq. If the value is positive, it compares the sum of je over _lines against it. When the sum is larger, it shows a Messages dialog with "超过系统最大值" followed by the limit in N format, and returns false. The name blq gives no hint that the variable holds the maximum, while the comment above it already explains that a missing or zero sz_max means no limit. That comment covers the meaning, so the name is the one remaining obstacle to reading the check.

I am only renaming it to max. That name is local to the method and does not clash with anything in this scope. Every use has to change together: the declaration, the out argument, the > 0 guard, the comparison against the sum, and the message formatting. The behaviour stays the same in every case. That includes an unparsable or zero value, which skips the check, and a sum exactly equal to the limit, which passes because the comparison is strict. Existing behaviour tests should still pass without changes.